The WebSocket wrapper's ReadAsync cannot be cancelled reliably, and it never finishes if the connection closes. When the caller cancels, the returned task stays pending. When the server drops the connection mid-read, the awaiting code hangs forever. Callers need a pending read to end promptly: cancelled when their token fires, and faulted with the close reason and code when the socket closes.

At present ReadAsync saves the caller's token in _readCt, makes a new _readTcs, releases the _reading semaphore and returns the task. The token is only used inside _ws_OnMessage, as the argument to _reading.WaitAsync. So cancelling just throws inside an async void handler. The read's task never completes, and the exception lands in a handler nobody observes. _ws_OnClose only completes _closeTcs, so a read still pending when the socket closes is left hanging.

I'm treating the semaphore as the read's ownership token. Whoever takes the released slot is the one who completes the read. ReadAsync registers a callback on ct that tries _reading.Wait(0) and, if it gets the slot, cancels that read's own tcs. I capture tcs locally instead of reading _readTcs, so a later read can't be hit by mistake. _ws_OnClose does the same non-blocking Wait(0) and, if it wins, faults _readTcs with the close reason and code. This way a message, a cancellation and a close can't all finish the same read, and none of them steals a slot that doesn't belong to it. The registration is disposed when the task completes. _readCt goes away, and _ws_OnMessage waits without a token.

Tests should check three things: cancelling a pending read gives a cancelled task, closing the socket during a read gives a faulted task with the reason and code, and a message after a cancel waits for the next ReadAsync call.